The test files' comments still point to tracker items, such as "Issue 11" or "Issue 3", and to numbered jobs like "Job 1" or "Job (issue 10 item 3)". Readers without that tracker can't follow those references. Each comment should describe the behaviour its test covers, in words that stand on their own.

In RobotArmTests, the class comment starts with "Issue 11:" and the fact's comment starts with "Job "Robot arm, carrying and pushing":". The text after those prefixes already says what is exercised: the arm deploying in its zone and stowing, and the rock being picked up, carried and dropped. That means I can drop the prefixes and capitalise the first remaining word. I don't need to rewrite the sentences, and the test code stays as it is.

The same prefixes appear in the environment, hazard, puzzle, debug and ending, input and services, messages and gameplay tests, so I'm cleaning them all in one pass. Where a comment is nothing but "// Job 2", it has no description left once the prefix goes, so I'll delete the whole line. Nothing executable changes, so the existing tests should pass unchanged. No new test is needed. A text search afterwards for "Issue " and "Job" in the test comments should confirm none are left behind.